The revive panel's fail_level analytics event, and the settlement panel's stage events, take their category from a constant in Define. With the config row types moving to a shared namespace, these panels should still build and keep reporting under the "Stage" category so dashboards stay continuous.

When ResurgencePanel opens, it logs Revive impressions, the fail_level event and an SDK analytics call. The fail_level event passes Define.Stage as the category, along with PlayerSystem.Stage as a string. The config row classes, such as StageReference and MonsterReference, now live in the ServerBase.Config namespace, so this panel needs that using directive. I don't want the analytics category to depend on Define.Stage while that area is being reorganized, so I'll pass the literal "Stage" directly. SettlementPanel has the same change for pass_level and the Getweapon click. I'm probably matching the old constant's value, but I should confirm that before trusting the dashboards to line up.

Other call sites that still use Define.Stage need a search. If Define.Stage goes away, they break, and if it stays, the categories could drift apart. The fail_level label, its stage-number argument and the other calls on open should stay as they are. A test should open the panel at a known stage and check that LogEventByGarvotro receives ("Stage", "fail_level", that stage number, "").